When the background work passed to WaitForm fails, the caller never learns of it. The exception surfaces later on the UI thread, after the window has closed, and outside any Try block the caller wrapped around ShowDialog, so it cannot be handled where the work was started. ShowDialog should return only after the work has truly finished, and should raise the work's failure to the caller so normal error handling around it works.

Today OnLoad starts a background thread held only in a local variable. RunWork catches any exception into Failure, and its Finally posts Finish through BeginInvoke. Finish closes the form and then throws an InvalidOperationException wrapping Failure. That throw happens inside a message-loop callback, so it escapes through the dialog's message pump and never reaches the caller's Try. ShowDialog then returns with no sign that anything failed.

I will keep the worker thread in a field and shadow ShowDialog. After the base ShowDialog returns, the shadowed version joins the worker so it is certain the work has ended. It then throws the wrapping InvalidOperationException on the caller's own stack, so Failure is read only after the thread has finished. RunWork will only record the failure and then post Close. If the user closes the window before the work ends, the handle may already be gone, and BeginInvoke would throw InvalidOperationException on the worker thread. I catch that case and ignore it. Joining also means an early close still waits for the work, which matches the class comment. A shadowed method is not virtual, so callers that hold the object as a plain Form still reach the base version; that needs a look. Tests should cover three things: work that throws makes ShowDialog raise an InvalidOperationException whose InnerException is the original error; work that succeeds returns normally; and closing the window early does not crash the worker.